The local variable names in GenerateDutyRegister are misleading, and that makes the roster logic hard to follow. JoinDate is not a join date but the date the roster starts from, either 1 January or the shift start date. TempShiftID holds the comma-separated shift pattern, not an ID. PatternID is a 1-based position within that pattern. FromDate is a span between two dates, not a date, and dt121 means nothing. I want these locals renamed so the names say what they hold, with no change in behaviour, so that future fixes to the rotation walk are less error-prone.

GenerateDutyRegister first checks Tran_Attendance for any row in the requested year and returns early if one exists. It then loads the employee's shift settings and walks a comma-separated pattern of three-letter shift codes, one day at a time, until the year changes. The logic is dense, and several local names actively mislead.

JoinDate is set to 1 January of mNDate's year and then pushed forward to ShiftStartDate if that is later. It never holds the date of joining, even though the query also returns DateofJoin, so anyone reading the code could easily confuse the two. TempShiftID is either the employee's code repeated three times, the ShiftPatternId column, or "IGN,IGN,IGN", so it is a pattern string. PatternID is an InStr result: a 1-based character offset that the walk advances by 4 and wraps to 1. FromDate is a TimeSpan. dt121 is only the result of the existing-records check.

I will rename them rosterStart, shiftPattern, patternPos, dateSpan and dtExisting. The comments that mention the old names change with them. These include the note on why Substring uses patternPos - 1 and the one saying the roster covers the rest of the year of rosterStart.

I considered going further. I could rename TempShiftCode, tidy the Hungarian-style m prefixes, or restructure the pattern walk into a helper. The existing comments point to odd behaviour I would be tempted to touch. The walk wraps only when the position exceeds shiftPattern.Length. The blank-slot check calls Trim() before Substring. A failed read leaves tempShift holding the previous day's value. Fixing any of that mixes behavioural change into what should be a pure rename, and it makes review harder. So I keep this change to names and the matching comment text. TempShiftCode stays as it is, since its name roughly fits what it holds. All of these are method-local variables, so nothing outside GenerateDutyRegister can depend on them, and no other file needs to change.

The edge cases here are about making sure nothing shifts by accident. Every read and write of each renamed variable must move together: the InStr call, the fallback to 1 when patternPos <= 0, both Substring reads, the +4 advance with its wrap against shiftPattern.Length, and the blank-slot reset. The same applies to both loop conditions comparing sDate.Year with rosterStart.Year, and to the sDate = rosterStart assignment. The SQL strings and the DataTable column names such as ShiftPatternId and ShiftStartDate stay exactly as they are. Only C# identifiers change.

For verification, a build confirms that no stale reference remains. Beyond that, a characterisation test would be worthwhile. For a Fixed employee, a Rotational employee with a pattern such as "GEN,NGT,DAY", and an employee of another shift type, the Tran_Attendance rows generated for a year should be identical before and after the rename. That includes the start at ShiftStartDate when it falls later than 1 January, the wrap back to the first slot, and the early return when a record for the year already exists.